When a list sits over a fixed sheet range with empty rows at its bottom, adding a row puts the new row after the whole range. It should land in the first blank row instead, inside the range. That way saved entries stay within the list's area and show up with the rest of it.

Right now CreateRowAsync(data) and the bulk CreateRowsAsync overload without an index both insert at RowCount, which is Block.Height - 1, so the new row always goes at the block's end. For a list bound to a fixed address with trailing blank rows, those blanks count as rows. The added row then falls below them and past the range the list reads from. What I need is the index just after the last row that holds a value. I'll walk back from RowCount while every cell in the row, across ColumnCount columns, reads null or an empty string. That test matches how the second adapter's IsVisible already decides that a row has content.

Edge cases: a list whose rows are all blank returns 0. A list with no trailing blanks returns RowCount, so it still grows at its end as before. The explicit-index overloads stay as they are. A test should save several entries into a fixed-range list that has blank tail rows and check that they fill those rows in order.